When an entity's Bay or SpreadingSupplier association is set or cleared, the matching foreign-key fields (BayId, SpreadingSupplierId) stay stale. Code that reads or persists those IDs afterwards sees outdated values. The key fields should always agree with the associated object.

Right now the setters for Bay and SpreadingSupplier raise SendPropertyChanging, then assign value to the EntityRef's Entity, then raise SendPropertyChanged. They never touch the backing fields _BayId and _SpreadingSupplierId. As a result, assigning a new Bay leaves _BayId holding the old key, and assigning null does not clear it. Anything that reads BayId or SpreadingSupplierId, or relies on those fields when saving, probably sees a mismatch with the association. This is the usual LINQ to SQL association setter pattern, minus the step that syncs the key.

I'll add that step in each setter, after the Entity assignment and before SendPropertyChanged. When value is non-null, the field takes value.Id. When it is null, the field becomes default(Nullable<int>), since both keys are nullable ints. I'm writing the private fields directly instead of going through the BayId or SpreadingSupplierId property setters. Those setters probably throw ForeignKeyReferenceAlreadyHasValueException once the ref is loaded, and they would also fire extra change notifications.

Tests should cover three cases for each association. Assigning an entity sets the Id field to that entity's Id. Assigning null clears it. Reassigning to a different entity updates it.